The DatasetParameterContainer for the FMP5x device model is split across many partial-class files, and several data-object fields are declared in more than one of them. Examples include LE_CstOutputUnit_1, LE_FullScale_1, LE_EmptyScale_1, LE_CstLinType_1, STD_LockingState_1 and SU_Length_1. A C# type cannot declare the same member twice, so the container does not build. Each field should be declared exactly once across the class. The field names and types must not change, because attribute strings elsewhere refer to these fields by name.

Right now this part of DatasetParameterContainer declares a list of LE_ fields plus STD_LockingState_1. Each field has a short comment giving the parameter's label. Several of these names also appear in other partial files of the same class. STD_LockingState_1 shows up in almost every one of them. LE_CstOutputUnit_1, LE_FullScale_1 and LE_EmptyScale_1 are repeated next to the current-output and pulse/frequency/switch fields. LE_CstLinType_1, LE_CstEmptyValue_1 and LE_CstFullValue_1 are repeated in the file that also holds CO_Input04mA_1 and LE_LimiterMode_1. Because all partial declarations merge into one type, each repeated name is a duplicate member definition and the build fails.

The cause is that each feature area was written as if it owned its own copy of every parameter it reads. The class is a single type, though, so a name may be declared only once. The fix is to choose one declaration per name and delete the others. In this file I am dropping LE_CstOutputUnit_1, LE_CT_SelectedXpoint_1, LE_LimitLo_1, LE_CstEmptyValue_1, LE_EmptyScale_1, LE_CstLinType_1, LE_CstFullValue_1, LE_SimulatMode_1, LE_LimitHi_1, LE_SimulatValue_1, LE_FullScale_1 and STD_LockingState_1. The other partial files lose their duplicates of these names, and of the CO_, SB_, SU_ and DIAG_ names that are repeated there. For every name I delete, I still need to confirm that exactly one declaration survives somewhere in the class, ideally in the file that owns that parameter.

I am not renaming the copies to make them unique. Partial files note that fields are referenced by name in DependencyAttribute and RefreshParametersAttribute strings, and that the compiler will not catch a mismatch. A renamed field would therefore break its dependency silently. Deleting the extra declarations keeps the names the strings point at. Adding wrapper properties or a shared base class would also add structure that the container framework probably does not expect. It most likely discovers data objects by reflecting over public fields.

The surviving declaration must keep the same type as the ones being deleted. In the duplicates I can see, the types agree everywhere. STD_LockingState_1 is always EDDBitEnumerated16DataObject, the LE_ scale and value fields are EDDFloatDataObject, and the unit and type fields are EDDEnumerated16DataObject. Keeping any one copy therefore does not change what the framework binds to. SU_LevelWithConversion_1_Local is a separate name from SU_LevelWithConversion_1 and stays as it is. I am keeping the label comments in this file so the parameter list still reads in its usual order, even where the field itself now lives elsewhere.

Beyond this file, I need to check the remaining partial files for duplicates the build will still report, such as other SB_, SU_ or CO_ names. I also need to check that no attribute string names a field that ends up with zero declarations. Any code that relied on a particular file "owning" a field should not care, because a partial class has one member set.

A test should reflect over DatasetParameterContainer and assert that every expected data-object field exists exactly once and has its expected type. It should also collect the names used in DependencyAttribute and RefreshParametersAttribute strings and assert that each one resolves to an existing field. That second check pins down the failure the compiler cannot see.